Several test classes each carry their own private helpers for answering the current question correctly and for playing a quick game through to game over, plus small helpers for reading shown text and printed numbers. The copies have drifted apart. In this class, the right answer comes from the client's own notion of it. The game loop also has no upper bound, so a game that never reaches game over hangs the test run. The XP, achievement and share tests should get their right answers and full quick games from one common place. That place should trust the server's seeded answers and always finish.

In this test class, `AnswerRight` reads `QuestionManager.currentRightAnswer` through a `get`. It then scans the whole `screen` dump for lines like `Answers/AnswerN/Text: ...` and taps the first option whose text matches. `PlayQuickGameRight` starts a quick game and keeps calling it, with a three-second wait each round, for as long as `GameManager.GameState` does not contain "GameOver". The XP tests, the XP-boost test, the achievements test and the contest share test all lean on these two.

Two things bother me. The answer comes from the client's own field, so a client that picks the wrong right answer still passes. The test would agree with the bug it ought to catch. Also, the loop has no limit. If a question fails to advance, or the game never reaches game over, the test spins forever instead of failing. And this is not the only copy. The account tests have their own quick-game loop that parses `GetCurrentQuestion` for Options and Answer, and that one stops after 20 rounds. The question tests have an `AnswerRight` that asks `WebServers.AnswerTo` for the seeded answer to the shown question text. The lifeline and question tests each define a `Shown`/`Text` reader and a `Number` parser, and the two `Number` copies differ: one takes the first `= n` match, the other the last.

I want one set of helpers on `Play` that every class calls. `AnswerRight` takes the seeded answer from `WebServers.AnswerTo`, keyed on the shown `QuestionText`. That is the same source the server uses, so it sits outside the client code under test. It then checks the four answer slots with `Single`, not `First`. If two options ever read the same, or none matches, the test fails loudly instead of tapping something arbitrary. `QuickGameRight` keeps the game-over check but caps the loop at 20 rounds, like the account-test copy. `Shown` reads the `text="..."` of a `show`, and `Number` keeps the last-match version. For single-value `get` outputs such as `QuestionManager.Timer` it probably makes no difference which match is taken.

I considered leaving each class its own helpers and only fixing this file. But the copies already disagree on where the right answer comes from, and that is exactly how they drifted. Reading `currentRightAnswer` through `get` is tempting because it is simple, yet it is the circular option. Parsing `GetCurrentQuestion` is close to that too, since it also reports the client's view.

Here, the work is to drop the two private helpers and point every caller at `play.QuickGameRight()` and `play.AnswerRight()`. That covers the two XP tests, the boost test, the achievements test and the contest share test. This class still uses `Regex` for reading the score and for matching achievements, so that import stays. Whether `System.Linq` is still needed here should get a look once the helpers are gone. In `Play`, I need the RegularExpressions import and `Stubs.Server` for `WebServers`. The other classes switch to the shared `Shown`, `Number`, `AnswerRight` and `QuickGameRight`.

One edge case is the contest flow. It answers one question after a 31-second wait, so the shown question text has to be the seeded one at that point, which it should be if the server stub serves it. The 20-round cap is well above the 10 questions the question tests expect in a quick game. The existing assertions are what pin this down. After one quick game answered right, experience should be 10 and the reward screen should read "10 XP Earned", or 20 under the x2 boost. The achievements for GOOD_START through PLAYED_ONCE should each unlock exactly once. The contest score should be non-zero. All of these only hold if every answer really was right.